The call history page sometimes stays empty under Mono. This happens when the history query returns before the grid's window handle exists, and also when rows are loaded but the grid never redraws them. The history should appear once, filled on the UI thread, no matter when the data arrives.

ItemsLoaded uses InvokeRequired to marshal onto the form's thread. Before the control has a handle, InvokeRequired is false on every thread. So a result that arrives early runs directly on the worker thread and fills m_dt off the UI thread. I want it to wait instead. If IsHandleCreated is false, I hook HandleCreated with a self-removing handler that calls ItemsLoaded(Result) again. On that second pass the handle exists, so the usual InvokeRequired path applies. The handler unsubscribes itself, so a later handle recreation cannot load the rows a second time.

The second problem is that Mono's DataGrid ignores the reset raised by EndLoadData and keeps showing no rows. After EndLoadData I set base.DataGrid.DataSource to null and then back to m_dt, to force a rebind.

A test should start the page without a handle and check that no rows appear. Then, once the handle exists, at least three rows should show up, with no duplicate CallIDs.